The migration that creates the menu-to-website link table defines audit columns named RowVersion, InsertDateTime, ModifiedDateTime and IsActive. Those names disagree with the shared CreatedOn/UpdatedOn/RemovedOn/IsRemoved set used across the project. Applying the migrations therefore yields a schema that does not match the entity model.

This CreateTable gives the link table Id, xMenuId and xWebsiteId, then four bookkeeping columns. RowVersion is a non-nullable datetime2, which is odd for a name that suggests concurrency. InsertDateTime and ModifiedDateTime are nullable datetime2 columns. IsActive is a non-nullable bit. The other migrations I'm touching use one convention instead, and the entities probably share a base with the same properties: a required CreatedOn, nullable UpdatedOn and RemovedOn, and a required IsRemoved. I'm keeping the same types and nullability in each slot and changing only the names.

I'm editing the creating migration rather than adding a rename migration, because the other migrations are being corrected the same way. One thing needs care. IsActive and IsRemoved mean opposite things, so any seed data or code that set IsActive = true needs a look. I also need to check the model snapshot and designer files. A test should apply all migrations to an empty database and then confirm that no pending model changes remain.